The group-chain rights test claims the guards' group denies the fence, but nothing higher in the chain ever grants the fence. So the test cannot show that a nearer group's deny beats an inherited grant. It should exercise that precedence.

In ActualRightsComeFromTheGroupChain, the operators group grants LifeView only on _yard and carries the FR role. The guards group, whose GroupID points at operators, grants LifeView and ArchiveView on _gates and an entry of AccessPermissions.None on _fence. Because operators says nothing about _fence, any check that the user ends up with no fence rights would pass whether or not the resolver lets the nearer entry override an inherited one. The deny is not really being tested.

I will give operators a second AccessControlEntry of LifeView on _fence. With that inherited grant in place, the guards' None entry has to win for the fence to come out empty, so the test pins down nearest-wins precedence. I also want to rewrite the comment to state that rule plainly. The existing assertions about the fence probably still hold, but I need to check that they expect no fence permissions rather than something looser.